A custom message box that is closed without clicking a button, for example with the title-bar X or Alt+F4, returns whatever answer the previous popup's click left behind. A Yes from an earlier dialog can wrongly confirm a later one. Closing any other way should count as No, and a button click should close the popup that was clicked.

The answer lives in the static `_result`, which every popup shares. Show calls `_messageBox.ShowDialog()` and then returns `_result`. Only the click handler writes to it. If the window is dismissed another way, nothing resets the field, so the caller gets the last click from any earlier popup. I will set `_result` to `MessageBoxResult.No` just before `ShowDialog`. I could instead handle the Closing event, but a reset at the start of each Show covers every close path in one place and leaves the click handler as the only thing that changes the answer. I will update the field's doc comment to match.

The click handler also closes `_messageBox`, the static reference, rather than itself. If that field points at a different instance than the one clicked, the wrong window would close, so I will call the instance's own `Close()`. A test should click Yes on one popup, then close a second popup through the title bar and expect No. It should also check that a click still returns that button's answer.